Every dialog test class (output, authorization, dialog, identification) repeats the same setup and teardown: install fresh in its constructor, then close the authorization dialog on dispose. I want that shared lifecycle stated once, so new test classes get it right and the copies cannot drift apart.

Today each of OutputTests, AuthorizationTests, DialogTests and IdentificationTests implements IDisposable itself. Each one calls Install() in its constructor and calls CloseDialog() from the Installation module in Dispose. CloseDialog only sets Autorizace_new.My.MyProject.Forms.frmAuthorizace to Nothing. The four copies are identical, and a new test class that forgets either half would leak a dialog into the next test or skip the fresh installation.

I'll put the pair into a MustInherit base class, InstalledDialogTest. Its protected constructor calls Install(), and its Dispose clears frmAuthorizace. The four classes then just inherit from it. A shared fixture would be the other option the test setup suggests, but that shares one instance across tests, and each test should start fresh. Once nothing calls CloseDialog, I'll drop it from the module and move its single line into Dispose. Any other caller of CloseDialog still needs a look. The existing tests should keep passing unchanged, which is enough to show the lifecycle is still the same.